In the offline-earnings calculation for the oil event, the local time values for the two percentage boosters carry each other's names. The value named for the 300% booster holds the plain percent booster's timer, and the other way round. The results come out right only because the coefficients are crossed too, so the code reads as if each booster gets the wrong multiplier. Anyone tuning or fixing boosters here could easily break it. Each name should match the booster it tracks, and the computed earnings must stay exactly the same.

Right now `leftTime300Percent` is the smaller of `boosterPercent.Timer` and the elapsed offline time, and `leftTime100Percent` is the same for `booster300Percents.Timer`. Later, the remainder in `leftTime300Percent` gets coefficient 1.5 and the remainder in `leftTime100Percent` gets 4.0. Following the values through, the plain percent booster ends up at 1.5 and the 300% booster at 4.0. The overlap, when both are active, is handled first at 5.5. So the numbers work out, but both percent-booster names in the block point the wrong way. Someone who "fixes" one side without the other would quietly change payouts.

I want to swap the names and leave the behaviour alone. `leftTime100Percent` should come from `boosterPercent.Timer` and `leftTime300Percent` from `booster300Percents.Timer`. The 1.5 branch should read from the 100 name and the 4.0 branch from the 300 name. I'll also put the solo branches in 100-then-300 order and write the overlap arguments the same way, so the block reads in a consistent order. Changing the order of the solo branches is harmless. They each subtract their own remainder from `timeLeft` and append their own entries to `timeCoeffList`, and the plain-percent portion still goes first, as it does now. Swapping the arguments to `GetMinDouble` in the overlap doesn't matter either, since a minimum doesn't depend on argument order. I won't change the coefficients themselves. The point is that naming alone caused the confusion, not the values.

A test should pin the current results so the rename provably changes nothing. It should cover the plain percent booster alone, the 300% booster alone, both with different timers in either order, and timers longer than the time offline, where the clamp to `timeLeft` applies. In each case the list of `TimePassedCoeff` entries and the remaining `timeLeft` should match what the code produces today, including how `leftTime2X` is used up across the branches.